The spawn-switch tests for item variants and for the cherry lollipop do not check what players actually find. One draws straight from the Luggage_01 loot pool, and the other builds a throwaway single-item spawner. Neither goes through a real container in a level, so they can pass while the beach's small suitcase still hands out items that should be switched off. Also, the lollipop case with both switches off expects a plain Lollipop, which contradicts "off". The tests should sample the real suitcase in a loaded level and expect only what the switches allow.

Right now `VariantsSpawnAsTheirSwitchesAllow` calls `Host.Start()` and checks whether the item's name appears among `LootData.GetRandomItems(SpawnPool.Luggage_01, 2000)`. `CherryTakesTheLollipopsSpawnsAsItsSwitchAllows` makes a `Spawner` in `SingleItem` mode with the Lollipop prefab and checks 8 results from `GetObjectsToSpawn`. Both skip the path a real suitcase takes. If switch filtering or the variant swap lives in that path, these tests never see it. So I want a level loaded, probably through `Host.Climb(0, 1)`, and draws from the actual `LuggageSmall` in `Luggage.ALL_LUGGAGE` via its own `GetObjectsToSpawn(2000, true)`. A small static helper shared by both tests keeps this in one place. The related mod-items test in another file does the same thing, preferring the level's luggage for a pool.

For variants, the check now accepts either the item's name or the variant's name. A variant can stand in for its base item, so what matters is whether that item family turns up in the suitcase at all. For the cherry, I keep only drawn objects whose names end in "Lollipop". I then assert the list is not empty before `Assert.All`, because an empty list would pass vacuously and hide a suitcase that never offers lollipops.

The second cherry row, both switches off and expecting "Lollipop", is inconsistent: with the Lollipop switch off, no Lollipop should appear. It becomes cherry off and Lollipop on, which should give plain Lollipops. The first row, cherry on and Lollipop off, still expects only `UA_PinkLollipop`. The `finally` blocks still reset the switches to 1.

One risk: `First` throws if no luggage named `LuggageSmall` is loaded. I still need to confirm that `Host.Climb(0, 1)` lands on the beach, and that 2000 draws reliably include lollipops.